The loop that builds character day schedules looks up the same g_db.CharScheduleDay entry three times per index: once for the map ID and twice for the cell position. The code is noisy, and each lookup repeats indexing work. Each entry should be read once and reused, with the resulting schedules unchanged.

For each index i that g_db.CharScheduleDay contains, the loop makes a CharScheduleDay. It sets mapID from g_db.CharScheduleDay[i].mapId, then builds startPos through MapRenderer.GetInstance().GetCellCenter on an IVec2 made from that same entry's posx and posy. Each field access indexes the collection again. Depending on how the indexer works, that may repeat a lookup each time. It also makes the line long and hard to read.

I'll fetch the entry once into a local typed as DBaccessor.CHARSCHEDULEDAY and read mapId, posx and posy from it. Since the entry is read once, all three fields come from the same lookup result. I keep the Contains guard as it is. I'm not folding Contains and the indexer into a single try-get style call, because I don't know whether the collection offers one. If CHARSCHEDULEDAY turns out to be a struct, the local is a copy, which is fine because the loop only reads it. A test should check that mapID and startPos for each present index match the current output.